When an override is reverted, the auto-completed answers for each affected section are stored under whatever report that section's part points to. They should go under the report the override was reverted for. Separately, the test that prints a work plan with no report chosen sends the same form fields to both the download and email endpoints but spells them out twice, which invites drift.

Today `StoreAutoCompletedAnswers(sectionId, userLoginGuid)` loads the section with its `Part` and uses `section.Part!.ReportId` as the report. That costs an extra query, and it quietly assumes the section's part decides the report. The override revert path already has `reportId` in hand, since it passes it straight on to `_GetOverrideViewModel`. So I'll add `int reportId` to the interface and the implementation, build the `ReportSectionParamsDTO` from it, and drop the section lookup. The override service loop then passes `reportId` through. Any other callers of this method still need a look so they supply the right report.

In the report file test, the form dictionary is built inline twice, once for `DownloadReportFromUrl` and once for `EmailReportFromUrl`, with a separate `url` string built before them. I'll build a single `fields` dictionary holding `url` and `filename` and hand it to both `FormUrlEncodedContent` instances. Each instance enumerates the dictionary when it is constructed, so sharing it is fine. The test still has to pin that both endpoints reject `/Auth/PrintReport?fullWorkPlan=true` with no report chosen, and that the two requests carry identical fields.